When a dial finishes, either connecting or failing, the connection handle passed along with the completion notification is already disposed by the time subscribers use it. Consumers need a live handle from the completed event so they can work with or hang up the connection.

Inside the dial callback I wrap the raw handle in a `RasConnectionHandle`, and the `finally` block always disposes that wrapper. The wrapper doesn't own the connection, so this doesn't hang up the line. But on the error path (after `Abort`) and on `RasDialState.Connected`, the same wrapper is passed to `OnCompleted`, and it is disposed as soon as the callback returns. The cleanup that runs under `_currentConnectionLock` also disposes `_currentConnectionHandle`, even though its comment says the event still holds its own reference. That object is probably the same wrapper the subscriber got.

I'll track a `handedOff` flag, set just before each `OnCompleted` call, and dispose in `finally` only when the wrapper was not passed on. The cleanup will only clear the field and no longer dispose it. Intermediate states, and exceptions thrown before a handoff, still dispose as before. An exception thrown from within `OnCompleted` leaves the wrapper with the subscriber. Tests should check that the handle from the completed event is not disposed, for both the success case and the error case, and that intermediate-state wrappers are still disposed.